When a round is restarted while several delayed cuts are still pending, only the latest one is cancelled. The others still fire and cut into the fresh round. The rush bar's maximum can also drift away from the rush value the game tracks after rush mode ends. Restarting should leave no leftover cuts from the old round, and the rush bar's maximum should always match that value.

Right now `CutStore` holds a single `Coroutine`. Each delayed cut does `CutStore = StartCoroutine(CutWithDelay())`, which overwrites the previous handle. The reset path stops only whatever `CutStore` points to. With a nonzero `CutDelay` and quick taps, several `CutWithDelay` coroutines can be pending at once. All but the last escape the stop and run after `HitPointCirlesInGame` and the log have been reset. I'll make `CutStore` a list: add every started coroutine to it, and on reset stop each one and clear the list. Finished coroutines stay in the list until the next reset. That looks acceptable for round-length lists, but I should check that stopping an already finished coroutine is harmless.

The rush end path tests `RushModeSlider.maxValue < 600` but increments `RushModeCurrentValue`, and it writes `maxValue` only inside that branch. If the two values ever differ, probably after a reset changes one of them, the cap is judged on the wrong number and the slider never resyncs. I'll test the cap against `RushModeCurrentValue` and assign `maxValue` every time.

A test should restart with more than one delayed cut pending and assert that nothing gets cut afterwards. It should also check that the rush slider's maximum equals the tracked value after rush ends.